In the calendar month picker, a user can pick a last month, go back and pick a later first month, and the stale last month stays in state even though it now comes before the first. It should be forgotten so the range is never backwards.

When a month radio button is touched, the view stores the month code under CALENDARFIRSTMONTH or CALENDARLASTMONTH, depending on FirstMonth. Nothing compares the two. So if the user picks a last month, steps back with HandlePrevious, and picks a first month after it, the old last month stays in state. The result is an inverted range. The last-month view already disables months before the first, but that guards only new choices, not one already stored. I'll make the first-month branch read the stored last month. If it is present and orders before the new code, I'll remove it. Month codes look like year followed by a two-digit month, so string.CompareOrdinal should order them correctly.

Equal months are kept, because the comparison is strict. For the test, I'll extend the existing flow. It picks month4 as the last month, goes back, picks month5 as the first, and asserts CALENDARLASTMONTH is gone. Then it advances back to calendarLastMonth and picks month12 again.